The two mappers that turn server tips info into `WaitOptionNPCTalkData` (one for the PvP opponent-list response, one for the sub-resource download start response) no longer compile. The data type's constructor now names three of its parameters `characterResID`, `waitTime` and `isQuestion`, but the mappers still pass them under their old names. The mappers need to build again against the current constructor. Every value must map exactly as it does today, so the NPC talk shown while waiting for matching or downloading does not change.

Both `ToWaitOptionNPCTalkData` extension methods build a `WaitOptionNPCTalkData` using named arguments. Each one sets the resource ID to "RES_ID_I" + `NAVI_FILE_PATH` + "_TALK" and the character name to `NAVI_NAME`. It maps `TALK_DATA_LIST` through `ToTalkData`, copies the yes/no answer and button texts, and passes `WAITING_TIME_ELAPSED` as the wait count. It sets the question flag when any of `YES_ANSWER_TEXT`, `NO_ANSWER_TEXT`, `YES_BUTTON_TEXT` or `NO_BUTTON_TEXT` is non-empty according to `SAUtility.IsNullOrEmpty`. The two overloads differ in only two places. The PvP one uses `MATCHING_SUCCESS_TEXT` and a `tipsCode` of 0. The download one uses an empty matching-success string and `TIPS_CODE`.

The build breaks because the constructor's parameters were renamed. `resID` is now `characterResID`, `waitCountElapsed` is now `waitTime`, and `isAnswerQuestion` is now `isQuestion`. With named arguments, a stale name is a compile error, not a silent mismatch, and that is useful here. I will rename the three argument labels at both call sites and leave every expression on the right-hand side untouched.

I could switch to positional arguments so future renames don't matter. I don't want to: the constructor takes many strings in a row, and positional calls would let two texts swap places with no warning. I could also add a constructor overload that keeps the old names, but that means two signatures doing the same job and keeps the old vocabulary around. Renaming the labels is the smallest change that keeps the calls self-describing.

The rename carries one meaning risk. `waitTime` now receives `WAITING_TIME_ELAPSED`, and "elapsed" might mean something different from a total wait time. I need to check how the constructor and its consumers use this field, to confirm they still expect the elapsed value in the same unit. The same check applies to `isQuestion`: it should still mean "show the yes/no prompt", which is what the four-text condition computes. Any other places that construct `WaitOptionNPCTalkData` with the old names also need a look. This change sits alongside other signature updates in the project, such as the extra `false` argument now passed to `getCharaID` and `SetTargetPosition`, so a full build is the quickest way to find leftover call sites.

A test should build each source `tipsInfo` and check the result:
- `characterResID` equals the concatenated string.
- `waitTime` equals `WAITING_TIME_ELAPSED`.
- `isQuestion` is false when all four texts are empty and true when any single one is set.
- `tipsCode` is 0 for the PvP path and equals `TIPS_CODE` for the download path.
- The matching-success text is empty for the download path.